The extra-fields part of the linking dialog misbehaves in several ways. Reopening the dialog makes the shared list of available Revit text parameters grow with repeats. Clicking a grid's header row feeds row index -1 into the cell lookups. After a field is linked, the next Add still offers that field. Choosing "None" as the parameter still sends a request and adds a row with id "0". The add dialog is never disposed. Linking should stay correct across repeated opens and adds, and "None" should never reach the service as a link.

Each time the extra fields load, the code refills `rest.extrafields`, clears the table, and clears the static `extraparameters`. Then, for every visible text parameter definition, it appends the element to `QUAVOVEXExtraParametersAll`. That list is also static, and nothing clears it, so every reopen adds the same elements again. The existing comments admit this and rely on name checks in `BtAddExtra_Click` to hide the repeats. I would rather clear `QUAVOVEXExtraParametersAll` next to `extraparameters` than keep patching over the symptom. After that, the name check in the Add handler only guards against two distinct parameters that share a name, and its comment should say so.

`DataGridView_CellClick` is shared by all three grids. It reads the column type and name and then looks up cells at `e.RowIndex`, and a header click gives -1, which those lookups cannot use. The simplest fix is to return early when the row index is below zero, before the column type and name are read. That leaves the column-name dispatch as it is.

In the Add handler, after `PutExtrafield` succeeds, the local state still shows the field as unlinked. The field list in `BtAddExtra_Click` is built from `extraparameters`, probably from each entry's `Revit_parameter`, so the same field comes back on the next Add. Setting `extraparameters[id].Revit_parameter` to the new parameter keeps the local model in step with what was sent. That indexing assumes `id` is a key the dictionary holds, which is true only if a field was actually chosen. This ties into the "None" problem: the selection dialog's OK button should be enabled only when a field and a real parameter are both selected. That logic lives in the dialog's own form, and I still need to look at it and change it there. With that guarantee in place, `id` is non-null when the result is OK, and "None" never produces a request or a row with id "0". I also dispose `parameterDisplay` after the result branch, so it is released whether the user confirms or cancels. The selected items are read before disposal, so this is safe to do.

Elsewhere, other modal dialogs and the `Process` started for the project link should be disposed the same way. The override call should use the document already in hand instead of reaching through the active UI document again.

Tests should check several things. Opening the dialog twice offers each parameter once. A header click does nothing and does not throw. After one field is linked, the next Add no longer offers it. With "None" selected, OK is unavailable and no request is sent.